The electrolysis section of the Chapter 10 minerals lesson builds its "Reading" card and its text blocks by leaning on the optional and named parameters of the shared card and text helpers. Those helpers are being reworked in other files, and these call sites need to keep compiling and keep the same look. The "Reading" card, the live values text and the copper-refining equations text should look exactly as they do today: same colour, corner size, padding, spacing, font size, ink colour and box id. This matters because the panel is student-facing and should not shift visually.

Right now the electrolysis pane calls `Card(panel, "Reading", padding: ..., gap: 6f)` and skips the colour and the numeric argument between title and padding. It also calls `InfoText` on the reading card with only `boxId: "Values"`, and on the equations block with `color: CStageInk, boxId: "Text"`. The intro text in the same pane already passes everything in order (`18f, CInk, "Body"`). So only these few calls still depend on the helpers' defaults and on their parameter names. The helper signatures are changing elsewhere, probably in how their optional parameters are named or defaulted, and calls written this way would either stop compiling or quietly pick up different values.

I'll pass every argument in order. That takes the helpers' current defaults and writes them into the call. For the card that means `CPanelCard` and `12f` before the `RectOffset(12, 12, 10, 12)` padding and the `6f` gap. For the text calls it means `16f` with `CInk` or `CStageInk`, followed by the box id. I am inferring that `CPanelCard`, `12f`, `16f` and `CInk` are what the defaults resolve to today, so I need to check them against the current helper definitions. If any of them is off, this fix would change the visuals, and that is exactly what it is meant to avoid. I could keep the named arguments and only rename them, but the sibling intro call already uses the fully positional form. Matching it keeps the pane consistent and no longer depends on parameter names at all.

Other panes in this lesson probably have the same named-argument calls, so I should search for `padding:`, `gap:`, `boxId:` and `color:` across the minerals scripts and fix them the same way. The useful check is that the project compiles and that the electrolysis pane shows the same card colour, padding, spacing and text sizes as before. The "Values" box should also still be the target that `ElectroUI` writes into through `_elRead`.